The preview clouds take their sprite colour from a field that anyone can edit in the inspector. These clouds are meant to stay white because the sky lights them later. A non-white value tints the preview and probably makes it differ from the final result. Preview clouds should always be white, and there should be no setting that suggests otherwise.

PreviewManager currently hands the public `_cloudColor` to `cloudManager.addCloud` for every preview voxel. The default is `Color.white`, but the field is public, so Unity serializes it. Any scene or prefab that ever stored another value overrides that default without any sign in the code. That is the real risk: the comment already says the sky does the lighting, so a tint here only distorts the preview. I could make the field private or turn it into a named constant. But a single fixed colour used in one call reads most clearly when it is passed in place, with the reason kept in the comment beside it. Unity should ignore any serialized data left over for the dropped field.

I still need to check that no other script reads or sets `_cloudColor` on PreviewManager, since dropping it would break that code. The rest of the loop stays as it is: the single point at `Vector3.zero`, and recording the uid only when it is non-zero. A test should pin down that each preview cloud is created with white, whatever the scene data holds.